Several public members on the audio and SDK managers have misspelled names, such as `IsMisucOn` and `PlayCoinLakeSound`, where "lack" (not enough coins) is meant. Callers, including the settings panel, have to repeat these typos. The names should read correctly everywhere they are used.

SettingPanel reads `AudioManager.Instance.IsMisucOn` in two places. `ShowMusicState` uses it to decide which of `musicOn` and `musicOff` to activate. `OnClickMusic` uses it to toggle through `SetMusicOn` and then redraw. The misspelling is only in the property name. Its summary says it follows the same first-read default as IsSoundOn, stored under "Music", so behaviour stays the same. I am renaming it to `IsMusicOn` and `PlayCoinLakeSound` to `PlayCoinLackSound`, because the latter plays the "not enough money" cue. I am not adding obsolete aliases, since they would just keep the typo alive. Instead every caller moves in the same step: this panel, AudioManager's own startup volume line, CoinShake, StationLvUpButton, ProcessPathLineObj, TransStationObj and the ExtrasTests assertions. The sound asset path "Audio/Sound/CoinLake" is a resource name, so it stays unchanged.

I'm also fixing SDKManager's `inotStr` to `initInfoStr`, which LoadingPanel reads. Remaining references in other files still need a look so the build compiles. Because nothing behaves differently, the existing test is what should confirm it. It checks that music defaults to on with PlayerPrefs "Music" at 1, that the off state persists across a restart, and that the player volume goes to 0 and back to 1.